The web app's end-to-end report test only checks that the report file name contains the project name, and nothing covers the report viewer. Final reports now follow a "_BRIVATRA_C3_FinalReport" naming scheme. The viewer should find and read back a run's final JSON report under that name. Tests should pin down the new file-name suffix and confirm the viewer round-trip.

Right now the test checks that ReportsGeneration/GetReportFileName returns something containing "Report Pad". It also checks that GetReportFile returns HTML. The viewer helper that builds the JSON file tree filters on "GRL_C3_FinalReport.json", so it would no longer match reports named with the "_BRIVATRA_C3_FinalReport" suffix. I'm changing that filter in both branches of the helper, and the final-name logic in the results model now depends on the C3_TPR and MPP_TPR app modes. Given that, the file-name assertion should check the exact suffix with EndsWith "_BRIVATRA_C3_FinalReport.html". The project name moves to a separate GetTestRunInfo check, which I expect to contain "Report Pad_".

The test also has to exercise the viewer. It should parse GetJsonFilesTree, pick the parentNode whose reportRootFolderName contains "Report Pad_", and post its first parentNodeReportsPath to PostJsonFilePath as a JSON array. The response is probably an array of JSON strings. The test parses the first one and asserts that TestExecutionDetails.ProjectId is "Report Pad". That pins down both the filter and the read-back. First() needs System.Linq. If no matching node exists, First() throws, and that failure is acceptable.